The item-drag tests look up the "Target2" layer by its name string in two places: once for the slot objects and once for the item's raycast mask. If the shared test scene helper uses a different target layer, the two drift apart. Slots and the drag raycast should always share the scene's single target layer.

The `Slot` helper sets `go.layer` from `LayerMask.NameToLayer("Target2")`. The item setup builds `m_RayMask` as `1 << LayerMask.NameToLayer("Target2")`. The layer name is a string repeated in the test, separate from whatever the shell scene uses. If the project's layer is renamed or missing, `NameToLayer` returns -1. Assigning that to `layer` fails, and shifting by -1 gives a nonsense mask instead of a clear error. The drag test could then miss the slots for reasons that have nothing to do with item logic.

`ShellScene` already exposes `TargetLayer`, so I use that for both the slot layer and the ray mask. This keeps one source of truth and avoids adding another local constant in this file. I still need to check that `TargetLayer` resolves to the layer the scene's own targets use. It is probably the same "Target2" index. The existing test should still pin down two things: dropping on the correct slot succeeds, and dropping on `wrongSlot` is rejected.